The launcher's view models carry code nothing uses any more. There is a mod-folder transfer routine, a dialog helper, async module-initialisation overloads with their own result struct, and a launch-source value for a dialog-based play button. The play entry points are also public and lack the Async suffix. I want the dead parts gone and the live ones tidied, so the classes are easier to read and change, with no change in launch behaviour.

TransferModFolderIfRequestedAsync reads DirectoryTransferHelper data. If a transfer was requested, it moves the distinct, non-empty folders of transferable extensions on the UI context and then saves the SteamExtensionStorageSettings, even when the transfer failed. It is marked async but awaits nothing, and it probably has no callers. ShowDialog, the two InitializeAsync overloads and the ModuleInitializationResult struct look equally orphaned, as does the PlayButtonWithDialog member of the invocation-source enum. I am removing them outright rather than marking them obsolete, because that would only keep the clutter. CanBeTransfered and SelectCorrectFolder stay for now. I still need to check whether anything else calls them, or they become dead too. The synchronous Initialize still builds a ModuleInitializationResult from just a module name, while the removed struct's constructor takes two arguments. So I have to confirm that another definition exists and is the one in use.

PlayArmaVanilla and PlayArmaWithPreset become private with an Async suffix, so every caller, probably commands or bindings, must be updated. PlayArmaVanilla remains async void. Dropping a middle enum member shifts the numeric values of JoinServer and the members after it. I need to check whether those values are persisted or sent to statistics as integers. A test should show that the project builds and that vanilla and preset launches still reach PlayArmaCore with the same invocation sources.